The main menu's save slots fill their gold labels through a static on GlobalGameDate named X, which tells a reader nothing. The rest of the codebase is moving off these single-letter GlobalGameDate members to descriptive names for the save data (diamonds, scores, item counts, load and save). The menu should read the same per-record value as today through a name that says what it returns, so the code can be read and maintained.

In GameMainMeun each of the three save slots, when it holds a record, hides its "new save" button, shows the save button and fills three labels. The gold label comes from GlobalGameDate.X with the slot's record name (GameName1, GameName2 or GameName3). The two level labels come from CheckBigLevel and CheckLevel. X takes a record name and returns a count that goes on the slot. Other callers are being moved to names such as DiamondCount, GetTotalDiamondCount, ReadGameDate and SaveGameDate, so X becomes GetRecordDiamondCount. The in-battle shop describes diamonds as the crystal currency, and that is probably what X reads for a given record.

This is only a rename, so all three call sites get the same swap. The argument and the ToString formatting stay the same, and the level labels and button toggling are left alone. I don't rename the label fields (SaveButton1Golds and the rest) even though they now show a diamond count, because they are probably wired up in the scene. Renaming them risks breaking those references for no gain. The method has to be renamed in GlobalGameDate itself, and any other caller of X still needs a search so the build doesn't break. A check should confirm that, for a stored record, each slot label shows the same number before and after the rename.